In Move_Target's Update, the pause and direction checks compare against a local boolean named `True` instead of testing the flags directly. This is confusing to read and easy to misread as a language keyword. The checks should read plainly, and the behaviour must not change.

Update declares a local `bool True = true` and then writes `pause == True` and `left == True`. For a bool those comparisons are the same as testing `pause` and `left` directly. The extra local only adds noise, and its name shadows the idea of the literal in a way that could trip a reader. I'll drop the local and test the flags directly. That leaves the timing logic as it is: taim_rev still counts every frame, including during pauses. The pause still ends once taim_pause is no longer <= taim_pause_mission. The flip of `left` still happens once taim_rev exceeds taim_rev_mission. I could also collapse the if/else on `left` into a single negation. I'll keep this edit to removing the odd comparison so the change stays trivially checkable.

No edge cases arise, because a bool compared with true is itself. A test should confirm that the pause/resume timing and the direction flip behave the same frame by frame before and after. In particular, the frame that flips should still move in the new direction.